The test suite toggles the Facebook SDK's initialized flag by hand in many tests so that analytics events get logged. The game's normal startup should already bring Facebook up, so tests shouldn't need this setup. The goal is for analytics tests to run against real startup behaviour instead of faked SDK state.

Right now AnalyticsEventsReachFacebookAndTenjin forces FB.IsInitialized to false, checks that pressing Feedback logs nothing, then sets it true, presses Feedback again, sends the share event, and resets the flag in a finally block. Other tests for boosts, prestige, themes, upgrades and kitty collection set the flag true, and all but the upgrade tests then reset it. All of this exists because startup probably does not initialize Facebook in the test host. Once the boot path starts Facebook itself, the toggling is noise. Worse, setting it false fights the real startup.

So in this test I drop the flag handling and the uninitialized branch. Settings, then Feedback, then the share upload should log exactly "leave_feedback" and "replay_moment_shared method=share video_id=7" after the recorded count. I am not keeping a "nothing logged before init" check, because with init done at boot that state no longer comes up in a normal run. I remove the same toggling from the other test classes. A startup test should pin down that a freshly started game logs leave_feedback with no manual setup.